Several path-building helpers in CommonAPI hide their failures. These are the ones that build paths to JD.XML, Cred.xml, CD.XML, UM.XML and sessions.xml, plus the session folder and session UM.XML lookups. When one fails, for example because the folder cannot be created, it returns an empty path and says nothing. The job-status getters at least print the error. The helpers should report what went wrong in the same way, so that a missing or empty path can be traced back to its cause. The return value they give today on failure should stay the same.

Each of these helpers works the same way. It works out a folder, creates the folder if it is missing, and joins a file name onto it through LongPathHandler.EnsureLongPath. All of that runs inside a try block. The JD.XML, Cred.xml, CD.XML, UM.XML and sessions.xml getters use catch (Exception) with an empty body, so filePath keeps whatever it held before the failure, and the comment says that is "". The session-folder and session UM.XML helpers use a bare catch and return string.Empty. In both forms the exception is discarded. A caller that later fails on an empty path has no clue whether the cause was a denied directory creation, a path that is too long, or something else.

The smallest fix that matches how the job-status getters already behave is to bind the exception as ex and write ex.Message to the console before going on. I could rethrow or return a richer result instead. That would change the contract every caller relies on, and some callers probably check for the empty string already, so I am leaving the return values exactly as they are. The two bare catches become catch (Exception ex) so they print too. This does not stop them from catching non-Exception throws, because C# wraps those in RuntimeWrappedException by default. I am also rewriting the JD.XML comment so it describes the new behaviour rather than the old silence.

Alongside this, the internet-wait code is moving to the same tolerant style. Its logger calls become null-conditional, and the wait loop now breaks on Stopping instead of Stopped. A test should force directory creation to fail, for example under a read-only parent, and check two things: each getter still returns an empty path, and the exception message appears on the console.